The test helpers work out the site folder path and the __doPostBack target in several places, each with its own copy of the same code. The copies have already drifted, for example in whether the id is escaped and what happens when nothing matches. Each of these should exist once and be shared, so that a fix or a change of layout happens in one place.

Right now SiteFolder in this helper class builds its own full path from the base directory up to src/CytaRen. Target has its own regex with two alternatives, one for the &#39; quoting and one for plain quotes, and it picks whichever group matched. Other test classes repeat the same path, and they repeat the postback regex with small differences. Shop escapes nothing and returns an empty target on a miss. I'm moving the folder into Site.Folder and the match into Site.PostBackTarget, which returns null when no link matches. SiteFolder becomes a combine on Site.Folder. Target becomes PostBackTarget with a throw on null, so it keeps failing loudly with "No postback target".

The shared regex allows either quote style on each side of the target. It still requires the "$" before the id and escapes the id. Callers such as the row-based Target in another class can fall back with ?? when the row holds no match. Shop's helpers go away and its tests call this class's Target. The existing tests should still find the same targets, with both encoded and plain quotes. A missing link should still raise the exception here.